Every API call builds a fresh HttpClient, so heavy use can run out of sockets and leave connections lingering. Separately, when the token is missing and the app logs the user out, it swaps in the login page from whatever thread made the request, which can crash the app. Both problems need fixing.

Right now CreateHttpClient news up an HttpClient with its own default handler on every request. Each one ends up with its own connection pool, and disposing clients that fast leaves sockets sitting in TIME_WAIT. Making the whole client static isn't a good fit, because each call sets DefaultRequestHeaders such as Accept, AppApiVersion and probably authorization, and that per-call state would collide. So I'll keep a single static HttpClientHandler and pass it to each client with disposeHandler set to false. Disposing a client then won't tear down the handler we share. I'm turning off UseCookies on it so cookies from one request don't carry over to later ones, since headers are set explicitly anyway. It still needs a look whether any caller counts on cookies.

The token-null branch calls IdentityService.Logout() and then sets Application.Current.MainPage. CreateHttpClient is async and probably resumes on a pool thread, and touching UI off the main thread breaks on both platforms. Wrapping the page swap in Device.BeginInvokeOnMainThread fixes that. A test should check that repeated calls reuse one handler and that logout works when triggered from a background thread.